In the dgvBase2 cell-editing handler, some column checks are written as hex literals (0x10, 0x19). Other comparisons there are easier to read. Readers have to convert these in their heads to see which grid column brings up the date picker or the other editor. Please make the column numbers easy to read at a glance, with no change in behaviour.

The handler branches on dgvBase2.CurrentCell.ColumnIndex. For one column it makes the cell read-only, adds the dateget control to the grid, and sizes it to the cell rectangle. For another it takes the cell's display rectangle and its current value as a string. Two of these comparisons use hex: 0x10 and 0x19. They are the same as columns 16 and 25, but that is easy to misread next to the other index checks, and it makes it harder to match them to the grid's column layout.

I'll only swap in the decimal values, 16 and 25. The values are the same, so the branches behave exactly as before. I thought about named constants for the column indices, but that would mean tracing what each column is across the whole form, which is more than this cleanup needs. No other code has to change. A quick manual check is enough: click a cell in column 16 and one in column 25 and confirm each still opens its editor as before.